Every call that registers an event map, or an event map with a value, leaks native memory. The per-attribute unmanaged buffers passed to the native library are never released. Long-running sessions that record many events keep growing in memory, so these buffers should be freed once the native call returns.

In both methods, the one that calls AddEventMap and the one that calls AddEventMapValue, pSteps is an array of unmanaged pointers, nAttrSize entries long. It is probably filled with Marshal.AllocHGlobal or StringToHGlobal copies of each attribute. The pointers go to the native function and the method returns without freeing them, so every call leaks nAttrSize blocks. My fix is to loop over pSteps right after the native call and run Marshal.FreeHGlobal on each entry. Before freeing, I still need to confirm two things. First, that the native side copies the data and does not keep the pointers. Second, that the allocation really uses AllocHGlobal, because FreeHGlobal is the matching release.

Another option is a try/finally around the native call, so the buffers are freed even if it throws. That would be more robust. Still, a plain loop after the call fits the simple shape of the existing code. The loop bound is nAttrSize, the same count passed to the native call, so it covers exactly the allocated entries. A test should call both methods many times and check that unmanaged memory stays flat while events are still recorded correctly.